Asking a class for its members with PEMType.None returns nothing from the class itself. Only PEMType.All gets every kind of property, method and event. Callers that pass None to mean "no particular kind", such as resolving a method call on its target's class, end up with an empty result. None should return every member kind, exactly as All does.

Right now GetPEMsByType goes through the class's properties, methods and events. Each kind is taken only when the requested type is that exact kind or PEMType.All. A None request skips all three loops, so the class's own members never come back. Elsewhere, member calls after a dot are starting to parse as Function nodes that validation resolves on the target's class. That lookup probably asks by name without knowing the kind, so it needs None to work as "any kind". The doc comment says the base class's members come after the class's own. How that part treats None is outside this method's loops and still needs a look.

I'll compute one flag, true for None or All, and use it in all three checks. That is clearer than adding another comparison to each condition. Modifier filtering through Fits stays as it is. A test should check that None returns the same members as All, with static and instance filtering still applied. It should also confirm that Property, Method and Event each still return only their own kind.